Across the ZSocket audio client code, including the user manager, conditions are written by first assigning each test to a throwaway boolean such as flag, flag2 or flag3, sometimes negated, and then branching on that variable. This makes simple checks like "users present", "player not null" or "key known" harder to read and easy to misread when the negation is doubled. The wanted outcome is that each branch states its condition directly and reads naturally, with exactly the same behaviour as today.

In the user manager, addUserClient stores "users is null or empty" in a flag and then branches on its negation, removal of stale members tests a negated ContainsKey through flag2, and adding new members fetches usersAudioArgs.Keys into an ICollection and calls Contains through flag3. The close path and the audio routing path do the same with the null check and ContainsKey. None of these temporaries is read twice, so they only add indirection.

I inline each condition into its if. Where the flag holds a negated disjunction, I apply De Morgan so the test reads positively: "users not null and Count not zero" instead of "not (null or zero)". I have to keep short-circuit order, so the null check still comes before Count and the collection is never touched when it is null. For the key lookup I use usersAudioArgs.ContainsKey directly instead of going through the Keys collection. I'm assuming usersAudioArgs is a dictionary, as its other ContainsKey use in the routing path suggests, and that makes the two lookups equivalent. I deliberately leave the odd double loop in the close path and its repeated Close calls alone. This is a readability pass, not a behaviour fix.

The same pattern appears in the MQTT handler, the player wrapper, the user-list parsing and the UDP client, and I will flatten those in the same way, including the Trim().Length.Equals(0) checks. A test should pin down that empty or null user lists leave members unchanged, that missing users are closed and removed, and that only known user ids get routed.